When a known event type (CrazyHoops, Clearkiller, StarEater or Combo) has no icon assigned in the event settings, the classic icon appears in its place. This hides the missing setup and misleads players. Known types should report their own icon, even when none is set. Unknown types should still show the classic icon.

Right now `CurrentEventIcon` puts the matching sprite into a local and then returns it only if it is not null, otherwise `ClassicEventIcon`. So the fallback covers two cases at once: an unknown `eventType` and a known type whose sprite field was left empty. The second case is the problem. A forgotten assignment turns into a classic icon on screen, and nobody notices. I could keep the null check and log a warning. But that still shows the wrong icon, and callers still cannot tell the two cases apart. Returning each field directly from its case, with a `default` that returns `ClassicEventIcon`, keeps the fallback for unknown types only.

Callers now get null for a known type with no icon. Each place that uses the result needs a look to make sure it copes with that, probably by hiding the image. Values that match no case, including whatever value stands for classic mode if it has one, still land on the classic icon. A test should pin down three things: each known type returns exactly its field, even when that field is null; an unlisted int gets `ClassicEventIcon`; and an unassigned known icon no longer turns into the classic one.